When a Team Battle match ends, the final state wipes the local warrior and shows the statistics panel, but no reward is ever granted. Nothing tells the rest of the game whether the player's team won or where the player placed. The panel may also open with stale numbers. The end of a match should report the win and the place and show current statistics.

Today the end-of-match state's Enabled cancels any pending respawn through AbortMyWarriorCreation, deals with MyWarrion if one exists, and activates the UIStatsPanel singleton. Nothing dispatches GameMode_OnReward, so whatever listens for rewards never learns the outcome. The panel is only switched on and never asked to refresh, so it can keep whatever it last drew. I'll compute the outcome where the match ends and send it as an ERespond carrying a Pack with win and place. That keeps the state free of reward logic; the listener decides what to grant.

Win comes from the room's red and blue win-count custom properties. Either property may be missing, so each defaults to 0. A tie, or a player on no team, counts as a loss. Place is the number of players in PhotonNetwork.playerList whose score is strictly higher than mine, so the leader gets 0 and tied players share a place. Bots from the roster probably aren't in playerList; that needs a look. The dispatch should happen before the warrior wipe so the state is still intact, and after the panel is activated I'll call UpdateInfo. A test should check that red with more wins reports true for red and false for blue, that a tie reports false for both, and that place counts only strictly higher scores.